The slope-measure settings page (namespace ObveDex.Mobile.App) and the station setup page each have their own private copy of the same titled-row layout helper. Keep one shared definition, so that pages built on the common UI base lay out fields identically without copying code.

Right now the settings page with Save and the station setup page with SetUp each define an identical private generic AddRow. It adds a Label with the title to panel_Top at y = 6 + row*48. It places the control at y = 24 + row*48, 232 wide and 20 high, adds it to the panel and returns it. If the two copies drift apart, the pages stop lining up, and any new page would probably copy the helper a third time.

Both pages already rely on panel_Top from the base page class in ObveDex.Mobile.UIParts, which also holds helpers like ShiftControlVertical. So I'll move AddRow there as a protected method with the same signature and body, and delete the private copies. Callers keep compiling unchanged. Other pages deriving from that base may have their own AddRow, and those still need a look. A test should check that the label and control bounds match the old values for a given row.